Several test suites have to wire the hint-bonus, instant-hint-bonus and "Open All" dialog prefabs into AppController themselves before they can exercise those dialogs. A booted example app should come with all of these dialogs ready, so tests stop repeating the setup and cannot drift from how the app is really configured.

Right now the game buttons tests define a helper, InstantHintBonusPrefab, that assigns AppController.Instance.instantHintBonusPanelPrefab to a host prefab. That prefab builds HintBonusPanel.Prefab() and sets showInstantHintBonusDialog to true. Both the cooldown-bonus test and the network test call this helper right after loading the "basement" level. Other suites do the same for hintBonusPanelPrefab and openAllDialogPrefab. The cause is that the example boot assigns only DialogPrefab and RateDialogPrefab. The fix is to have the example app builder assign the hint-bonus, instant-hint, photo-hint and open-all prefabs itself. The hint-bonus variants come from one builder that takes two flags for instant and photo.

Once that lands, this file's helper is redundant, so I delete it and its two call sites. The tests should then behave the same with the boot-provided prefab. I still need to check that nothing else in the file uses the helper. I also need to confirm that the new instant variant sets showInstantHintBonusDialog just as the helper did. The tests should keep checking that the first hint during cooldown offers the bonus and that going offline blocks it.